The file preview ribbon bar reaches its trunk only through repeated explicit casts to ISupportGetInterfaceX and ISupportServerChange, even though the trunk it holds already offers those operations. The casts hide that, bury the real logic in noise, and would only fail at run time if the trunk changed shape. I want the bar to call the trunk directly, so that a mismatch becomes a compile error. The behaviour must stay the same: the same interfaces are looked up, the same routers are registered and refreshed, and the same preview commands are sent. Sibling controls with the same pattern should be tidied too.

FilePreviewVC keeps the trunk in _fcTrunk. Every time it needs something from it, it casts. In the constructor it casts to ISupportGetInterfaceX to fetch the CONSUMER interface. It casts to ISupportServerChange six times: AddCallback for _pbFileRouter, _filePreviewRouter and _accessRouter, then EventRefresh for each of the three. The handlers do the same. The visibility path fetches FILECONSOLE_ACCESS. First, Previous, Next, Last, the slider and the Enter-key text box fetch FILE_PREVIEW. The two start and end record handlers fetch both PLAYBACK_FILE and FILE_PREVIEW. Each lookup is wrapped in ((ISupportGetInterfaceX)_fcTrunk).

The casts are redundant. In the sibling control that builds the playback panels, _fcTrunk is obtained with "as ICoreLogicTrunk", and AddInterfaceX is then called on it. So the trunk type probably already brings in the lookup, interface-adding and server-change contracts. Before I drop the casts, I still need to confirm that the declared type of _fcTrunk in this class is that trunk interface, or something else that exposes GetInterfaceX, AddCallback and EventRefresh. If it does, calling the members directly compiles and reaches the same implementation. If it does not, the compiler says so, which is better than an InvalidCastException at construction or on a button click. I also want to check that the trunk interface does not declare its own members with these names that hide the inherited ones. If it did, a direct call could bind differently from a call through the cast.

Another option is to keep the casts and store typed locals for ISupportGetInterfaceX and ISupportServerChange. That adds fields and keeps the hidden assumption in place. It is the wrong direction when the trunk type already carries the members. Caching the fetched IFilePreview once is also tempting, but that changes lifetime behaviour. The server may swap interfaces, and today each handler looks them up fresh. I keep the per-call lookup.

Edge cases stay as they are. The results are still taken with "as", so a missing interface still gives null. In the button handlers that null dereference is still caught by the surrounding try/catch. The Enter-key path does its lookup before its try block, and that stays unchanged. A null trunk still throws a NullReferenceException, as before. The comment about ulong comparison before subtraction in the end record handler does not depend on any of this.

The same cleanup belongs in the sibling controls. The capture settings bar casts the same way for CONSUMER, FILECONSOLE_ACCESS, AddCallback and EventRefresh. The panel host casts the incoming trunk for START_STOP_SOURCE, RAW_DATA_SOURCE_TRUNK, CONSUMER and SOURCE_SELECT_CONNECT, and casts _fcTrunk to ISupportInterfaceX for AddInterfaceX. Its cast of the looked-up object to ISourceStartStop and ISupportServerChange has to stay, because GetInterfaceX returns an untyped result. In the record count handlers, the explicit decimal casts on the ulong values can go as well, since ulong converts to decimal implicitly and without loss.

A test should construct FilePreviewVC with a fake trunk. It should check that CONSUMER is requested, that all three routers are registered and then refreshed once each, and that the bar starts hidden. It should also check that First, Previous, Next and Last reach the fake IFilePreview, and that the start record handler copies CurrentFrameIndex into StartRecord. Passing a trunk whose GetInterfaceX returns null should still not throw from the button handlers.